The settings page mangles some values and accepts saves from outside. A value holding "&" or "=", such as a tax server password like a&b=c, is cut apart when saved. A value with spaces, quotes or markup, such as a client name like Shop <b>North</b> "A", comes back broken in the form fields. Also, a page on any other site open in the same browser can post to the local settings and service routes and change them. Values should be saved and shown exactly as typed, and only the app's own page should be able to change settings or control the service.

The form reader reads the whole posted body, URL-decodes it, and only then splits it on '&'. So an encoded ampersand inside a value becomes a real separator: "SPassword=a%26b%3Dc" turns into two pieces. The page builder writes each field as value={x} with no quotes and no encoding. A space ends the attribute early, and a "<" or a quote in a value changes the markup itself. The listener turns away only requests that are not local. Anything a browser sends to the local port, whichever page it comes from, gets through.

For the parsing, the right order is to split the raw body on '&' first and then decode each piece. That leaves "=" and "&" inside values intact, as long as whatever later splits a pair on "=" takes only the first one. I still need to check that part. For display, every value attribute gets quotes and HtmlEncode, so & becomes &amp;, < becomes &lt; and " becomes &quot;. The stored SecretKey is encrypted, but it is decrypted for the page, so it has to be encoded as well.

To know where a request comes from, I could add a hidden token to every form and every XHR. Browsers already send Origin on POSTs and Sec-Fetch-Site on fetches, so I check those instead. A request is accepted when Origin is missing or equals the request's own scheme, host and port, and Sec-Fetch-Site is missing, "same-origin" or "none". The root path is exempt so the page still loads when it is opened from a link or typed in. Treating a missing header as allowed keeps plain clients and the test helpers working. An Origin of "null" will not match and is refused.

While I am in the listener, I also want to fix how failures end. Today an exception is only logged, and the client is left waiting. I will declare the context outside the try, answer with 500 in the catch, and put that in its own try so a missing context or a response that has already started cannot throw again. The XHR handler calls JSON.parse on the response text, so it should skip parsing when the text is empty.

For tests, the existing assertions change to the quoted form, for example value="10.0.0.7". A new test posts encoded &, =, spaces, tags and quotes. It checks that the saved SignB.cfg holds the decoded values, with the key encrypted from "x&y", and that the page shows them entity-encoded. Another test posts with a foreign Origin and expects 403 and no config file, then posts with the page's own origin and expects the redirect and a saved file. The test helpers need optional Origin and Sec-Fetch-Site parameters, and the service tests should check that a cross-site install request is refused.